Two problems with video cell frames. SwapImg is meant to exchange the pending frames of two cells, but it currently throws both away, so swapping cells loses the image each one was about to show. Separately, the frame copy path pins one buffer but hands native code the address of a different one. Both should operate on the intended data.

SwapImg takes cell1.Img_SyncRoot and then cell2.Img_SyncRoot and sets both Img fields to null. The doc comment even describes it as discarding both pending frames. A method named SwapImg should exchange them instead. The fix is to keep the lock order as it is, hold cell1.Img in a temporary, assign cell2.Img to cell1, and then assign the temporary to cell2. I'm keeping the nested TimedLock structure unchanged. I'll update the summary so it no longer mentions discarding. Whether anything downstream depends on Img being null after a swap, for example a "buffer read" flag, probably needs a look. A test should swap two cells with distinct frames and check they trade places, including the case where one side is null.

In the pinning block, GCHandle.Alloc pins localimg.BmpBuf.data. Marshal.UnsafeAddrOfPinnedArrayElement then takes the address of tmp.data, and that address goes to LockedData. Unless those are the same array, tmp.data isn't pinned and could move while native code reads it. Pinning tmp.data makes the pinned array and the addressed array the same one, and the WhenOutOfScope free still releases the handle.